Each test class in the RenvoBex test project carries its own small helpers for the same chores: tapping a button by name or caption, picking a grid row, reading a grid's rows, reading the last dialog message and counting table rows. These copies differ slightly. One looks up buttons only by caption and requires exactly one match, another only by name. They drift apart as tests are added. This class should use one shared set of phone-style actions, so every test taps, selects and checks in the same way, with no change to what the tests assert.

This class defines its own helpers. `Pulsar` walks the logical tree of the current page and calls `SendClicked` on the single `SimpleButton` whose text matches. `Filas(string tabla)` runs a count on `App.BD`. `Fincas()` casts the `Dxgv_PlanFincas` grid's `ItemsSource` straight to `List<Obj_RPF_FincasProductores>`. Elsewhere the tests click buttons through `Control<Button>(...)` or `Control<SimpleButton>(...)` and read `Dialogs.Shown.Last().Message` inline. The MRV and hojas/planes test classes each have their own near copies: a `Tocar` that looks up by `x:Name`, an `Elegir`, a `Filas`, and `Ultima`/`Alerta`. There are three ways to say "tap this button", and they fail in different situations.

I'm moving these into `Telefono` as public statics and bringing them in with `using static RenvoBex.Tests.Telefono`. `Tocar(element, boton)` first tries `FindByName` as a `Button`, then the first `Button` in the tree whose text matches, and finally `Control<Button>`. A single call then covers `btn_Cambiarusuario`, `Dxbtn_CargarFinca`, and caption-only buttons like "Cargar Finca", "Limpiar", "Ganaderia" and "MAPA MRV". This probably relies on `SimpleButton` deriving from `Button`, which the shared helper's summary implies. I'd still confirm it before replacing the `SimpleButton` lookups. `Ultima` replaces the inline dialog read. `Filas<T>` casts through `IEnumerable`, so `Fincas()` keeps working even if the grid is ever bound to something that isn't a `List`. `Elegir(page, "Dxgv_PlanFincas")` selects row 0 through `GetRowItem` when no option is given. `IniciarSesion` and the finca-loading setup in `Telefono` switch to the same calls, so setup and tests tap buttons the same way.

For row counts I'm using a count helper that takes a database path and a SQL string, called as `Cuenta<int>(App.BD.DatabasePath, ...)`. The other option is to keep a local `Filas(tabla)` on `App.BD`. But the hojas/planes tests also count rows in the Sidnea database through their own `SqliteConnection`, so a path-based helper serves both. It also frees the name `Filas` for the grid helper, which would otherwise clash once it is imported statically. Since the count probably goes through a separate connection, it should see what the app has committed. I'll check that nothing in the cleanup test depends on an uncommitted write.

There are behavioural differences I need to accept on purpose. `Pulsar` used `Single`, so a duplicated caption threw. `Tocar` takes the first match. That's looser, but name lookup comes first and the captions in these pages should be unique. Selecting with `GetRowItem(0)` instead of `Fincas()[0]` follows the grid's displayed order rather than the source order. With one finca loaded, as in the MRV map test, they are the same row. If a caption matches nothing, `Control<Button>` should still fail loudly rather than silently doing nothing.

Other code has to follow. The MRV and hojas/planes classes drop their private `Tocar`, `Elegir`, `Filas`, `Ultima`, `Alerta` and `Sidnea`, along with the now unused `using` lines for DataGrid, Sqlite and collections. Their call sites change to pass the grid name and to use `Ultima` as a property instead of a method. `Telefono` needs `System.Reflection` and `SQLite` for its new helpers. The old `Todos` is removed, so any other caller still needs a look.

This is a refactor, so the tests themselves are the check. The login test still has to see "Error al verificar su Usuario y Clave" and the `(2, 2, "amora")` parameters, plus two rows in `vw_NivelFuncionario`. The cleanup test still has to leave the four tables empty. The MRV map test still has to find exactly one pin "Finca MRV" at 10.10412, -84.27651. Each should pass unchanged, with buttons reached by both name and caption.